Subscribing to WindowActivated and the other __CWindowHandler events does not work under Mono. Mono ignores the event-provider mechanism behind __CWindowHandler_Event, so the subscription cannot be routed. The events should be hookable on Mono as well as on .NET, so the add-in behaves the same on both runtimes.

Right now __CWindowHandler_Event carries ComEventInterface, which points the runtime at __CWindowHandler_EventProvider. On .NET the provider takes each += and -=. Mono has no event providers. Instead it calls the component's own implementation of the event interface and finds that interface by its Guid. Besides ComEventInterface, the interface only has TypeLibType and ComVisible(false) and no Guid, so Mono has nothing to look up. I will add a Guid attribute to the interface and update the doc comment to explain why. I am keeping the ComEventInterface attribute and the provider type so that .NET behaves as it does today.

The Guid has to match the one the component side uses when it implements this interface. That code still needs a look to confirm the value lines up. In other interop files, the Init and CanModifySingleDocument/CEFP_FirstBelow signatures are also dropping [In, Out] on ref interface parameters as part of the same Mono work.

A test on Mono should subscribe to WindowActivated and check that the handler fires. It should also confirm that .NET still routes the subscription through the provider.